The test host helper ApiAsync exposes a p_permitirHttp switch that only one test uses to check the HTTPS redirect. That makes the shared helper carry a concern it shouldn't. The helper should always serve plain HTTP. The HTTP-versus-HTTPS redirect test should build its own host and still cover both cases.

Right now Anfitrion.ApiAsync takes p_permitirHttp, defaulting to true, and passes it into ConfiguraServiciosGenerales. Everything in the suite relies on that default. The only caller that turns it off is the redirect test, and that test also has to push https_port through p_servicios to get a redirect at all. So a general-purpose helper ends up with a parameter that exists for one assertion. I'm dropping the parameter and hard-wiring PermitirHttp = true, so ApiAsync always gives tests a host that answers over HTTP.

The redirect test then builds its own host with Anfitrion.Constructor. It sets https_port to "443", calls ConfiguraServiciosGenerales with the value it is testing, and runs ConfiguraMiddlewaresApi with Swagger disabled. I'm turning it into a theory over both values. With true, it should get 200 OK and no Location header. With false, it should get 307 TemporaryRedirect to https://localhost/pedidos/1. Any other caller that passes p_permitirHttp by name would stop compiling, so I still need to search for those.